The codebase has many casts that do nothing: conversions to a type the value already has, or casts on values the compiler would convert anyway. They make calls such as the cross-PVP challenge request harder to read and hide what the code really means. The cleanup should remove this noise without changing what is sent to the server or how anything behaves.

In CrossPvpPage, both places that send a challenge wrap the conditional in an int cast before passing it to cross_pvp_challenge. One is the normal daily attempt. The other is the path after spending GoldCoin on a cooldown reset. The conditional picks contentScript.totalPower when it differs from powerFromServer, and -1 otherwise. The cast only does nothing if totalPower is already an int and the method takes an int. I should check both types before dropping it. If totalPower is wider than int, removing the cast changes which overload is picked or breaks the build. If it is an int, the conditional's type is int and the cast is pure noise.

The same cleanup reaches other files, such as delegate casts, float casts on ints and (Action)null arguments. The null ones still need a look. If UIMessageBox.Show has another overload that accepts null in that position, a bare null could become ambiguous. A test should check two things. When the power matches powerFromServer, the request still carries -1. When it differs, the request carries the exact power. Both challenge paths should build without warnings.